The page in RingToneMaker.Views shows no application bar, so the "setting" menu entry that should lead to the settings page never appears, and users cannot reach settings from there. The page should show its application bar, with that menu item, once it is constructed.

The page already has a `CreateApplicationBar` method. It builds an application bar and adds a "setting" `ApplicationBarMenuItem` whose Click calls `Navigate` to "/Views/SettingPage.xaml" with the SlideDown effect. Nothing in this file calls it, and a comment beside the menu item says as much. So the method is dead and the page comes up with no application bar. The fix is to call it from the constructor right after `UpdateUIAndGDR3Check()`. By then `InitializeComponent` has run, so named elements exist, and the bar is ready before OnNavigatedTo and Loaded. That is the same timing the new edit page uses when it calls `PopulateApplicationBar` straight after `InitializeComponent`. Once the call is in place, the stale comment goes.

Calling the method from OnNavigatedTo instead would rebuild the bar and re-subscribe the click handler on every back-navigation, which could lead to duplicate navigations. The constructor runs once per page instance, so it avoids that. I still need to check whether the rest of `CreateApplicationBar` actually assigns the bar to the page's `ApplicationBar` property, since the part I am working from only adds the menu item. A test should confirm that after construction the page's ApplicationBar holds exactly one "setting" menu item, and that clicking it navigates once to SettingPage.